The product import screen cannot find its import methods on its own. The plain CSV import and the advanced import should appear as selectable entries in the import area, each with a translated name and a fixed order, so that more import methods can be added later without editing the screen.

ImportProductsControl is currently a plain UserControl. Only the host that places it knows it exists, and it has no display name and no ordering. The modular framework in Brinevex.Modularity already discovers views that implement IVisualPlugin and are marked with a Region attribute. So I want to register this control in the import-products region instead of hard-wiring it into the host. It gets the title from TranslationService under "Management.Products.Import.Csv", a DisplayIndex of 0 so it comes first, and an empty Initialize, because the view model setup stays where it is.

AdvancedProductsImportControl gets the same treatment with index 10. The gap leaves room to insert other methods between the two. Constants.REGION_IMPORT_PRODUCTS needs to exist in Brinevex.Pos.Core, and the host view probably has to drop its direct references to these controls and render the region instead. A test should check that both plugins resolve for that region, that they come in index order, and that the translation keys exist.